When the sun bonus ends, the total it reports to listeners of OnCollectSunnyCoin is always zero, even though swipes during the bonus collect gold. The report should carry the gold actually gathered by those swipes, so whatever shows or records the sunny coins gets the real amount.

The sun bonus method shows the tip and raises OnCollectSunnyCoin with sunPorfit.GoldCountText right away. Only after that does it start the SunBonusEnd coroutine, which opens the background, waits 20 seconds, and then clears isSunBonus. At the moment of the call, sunPorfit is still zero, because the swipes that add to it happen in that 20-second window. The existing comment says as much, so the value sent to listeners is always "0".

I'll move the event into SunBonusEnd, right after isSunBonus goes false. At that point no more swipes can add to the total, and the sun profit has not yet been reset through SetSunProfit(0). Raising it any later, after the reset, would be back to sending zero. The null check stays. A test should run a bonus, swipe crops during it, and check that the value handed to the listener equals the gold collected rather than zero.